Several local variables in the battle code have misleading names. A loop variable is just called obj. The fastest clear time for a stage is held in a variable called hour. The star score is called tmpStar. Readers have to work out what each one holds, and hour actually suggests the wrong unit. These should be renamed to say what they contain, with no change in behaviour.

In the timer-expiry path, the code loops over objects tagged "Enemy" with a variable named obj. In the win path of the result handling, a float named hour holds the stored record for selectStageID, or the current ResultTime on a first clear. It is then reduced with Mathf.Min to the shorter of the two and passed to Progress.RecordBattle. There is no hour unit anywhere in this logic, because the value is the best clear time. The star score goes into tmpStar, but it is not temporary in any meaningful way: it is passed to _setWinScore and logged through Flurry. I'll rename these to enemyObject, bestTime and star. The same clean-up is happening across the other battle files, such as targes becoming targets and Feather becoming owlSkill, so these names should match that style.

This is purely a rename. Every use has to be updated consistently inside each scope, and no new name may shadow an existing field or local. The "Star" hashtable key and the Flurry event strings stay exactly the same, since they are external data. A test should only need to confirm that the project compiles and that a win still records the minimum time and the same star value as before.